The test host that stands in for services the 020 marketing module calls covers only gift query, add, edit, delivery logs and usable coupons. The gift add/edit window can also release a gift from warehouse stock. For that it lists warehouses, goods and units, and it looks up how much of the chosen goods the chosen warehouse holds. None of those stock services answer in the local host, so that path cannot be tested. We want the host to answer these stock calls from preset data and to record the stock lookups. Then a test can cover choosing a warehouse release and saving it with the gift.

Today MarketingHost implements three contracts, IMGiftServiceHost, IMGiftDeliveryLogServiceHost and IMSendLogServiceHost. It lists them in the Endpoints array that LocalHost uses to open endpoints. Every contract records what it received in a static list and answers with a preset static value. Reset rebuilds all of that before each test. When AddAndEditGiftViewModel is constructed it probably calls the stock side for warehouses, goods and units. When WarehouseCode or GoodsCode changes, it asks for the stock count. No endpoint answers those calls, so the release path of the gift window cannot be driven in a test at all.

I'll add four local contracts shaped after the stock services the view model probably calls: IWWarehouseService, IWGoodsInfoService, IWGoodsUnitService and IWGoodsStoreService. Each gets a ServiceContract Name that matches the real contract, so the client proxy's action names line up. The types come from StockModels.ModelSet. The goods search returns the stock assembly's own Page and PageUtil, not the marketing ALMERO.SvcModel.PageSplit ones, so I'll fully qualify those as StockModels.PageSplit to avoid clashing with the marketing Page<T> already in use. The operation name SearchGoodsStoreDatailForList has an unusual spelling. It has to match the name the client calls, so I keep it exactly. I'll extend MarketingHost rather than start a separate host class. The gift window talks to both sides in one test, and one LocalHost with one Endpoints array keeps setup to a single using block.

The canned answers should filter enough that a test can tell when the right context was sent. Warehouses and goods are filtered by HotelCode against the incoming model. If the view model forgets to stamp the logged-in hotel, the lists come back empty and the assertions fail. Units are returned as they are, because the unit query has no obvious key worth checking. The stock lookup is the one that matters. It records every incoming StoreModel in StoreQueries and matches preset Stores on GoodsCode and on WarehouseCodeList.

The warehouse condition is the subtle part. The stock service's warehouse filter is probably a list of codes built for an IN clause. I'll match only the exact single-quoted form, the quote, the code and the quote, so the view model is pinned to sending that form for one chosen warehouse. A bare code, or a list of several, gets an empty answer. That is deliberately strict, and it is probably what the real service expects.

The new statics are Warehouses, Goods, Units, Stores and StoreQueries. Reset reinitialises all of them so tests don't leak state into each other. I'll also update the class summary to mention the release lookups. Nothing in the existing gift, delivery-log or coupon handlers changes.

The companion test should set a stock user with hotel H001 and seed one warehouse, one goods item, one unit and one stock row of 12. It then builds the view model and checks that the warehouse and goods lists come through. Next it turns OutWarehouse on, picks W1 and G7, and asserts StockNum is 12. It also checks that the last stock query carried HotelCode H001. Finally it sets a unit and an amount, saves, and confirms that the added gift carries IsOutwarehouse 1, the warehouse, goods and unit codes, and the amount, and that Result is true.